The "More details" dialog for an installed library does not show the library file's size in a clear, checkable form. Users want the size shown in kilobytes, followed by the exact byte count in parentheses, such as "12.5 KB (12800 bytes)". That lets them judge roughly how big a library is at a glance and still see the precise figure, and the behaviour should be covered by a test.

The dialog's size text box, `_sizeTextBox`, is filled during `Initialize` from the installed library's file in the repository. I want a test to pin down what it shows. The test installs a library through the script driver into a repository named "Part083", gets the repository and its single library from the managed library manager, and calls the private `Initialize` through reflection, since the dialog exposes no public way in. It then reads the installed file's length directly from the repo path under ACME/MyLib/1.2.3.4. The formatting code that fills `_sizeTextBox` still needs a look, to confirm it produces the same shape of text the test expects.

The expected format is a whole number with up to two optional decimals, then " KB (", the exact byte count, and " bytes)". Checking it with a regular expression keeps the test free of rounding details in the KB part, while the byte count must match the file exactly. The KB unit only fits if the file is at least 1024 bytes and below a megabyte, where a different unit would probably apply. So the test first asserts that the length falls between 1024 and 1024·1024−1, so the assertion cannot pass or fail just because of how big the file happens to be.